When the login page builds the link that opens the trading window, the proxy values the user typed (IP, port, user id, password) go into the query string as-is. A password containing an apostrophe or URL-special characters breaks the link or gets mangled. The values should arrive at NetNet.aspx intact.

Today LoginMaster concatenates LoginUC1.ProxyIP, ProxyPort, ProxyUid and ProxyPwd straight into queryString. It then appends ProxyEnabled and ends up inside a single-quoted OpenWindow('...') call written into the page. A password like a'b ends the JavaScript string literal early. Characters such as &, = or # would split or truncate the query string. The fix is to run each of the four values through HttpUtility.UrlEncode as it is appended. That percent-encodes the apostrophe as %27 and keeps the URL well-formed. It also avoids separate ad-hoc escaping for JavaScript and for the URL. Values that are already plain, like 127.0.0.1 and 3128, come out unchanged, and empty ones stay empty. The receiving page probably decodes these through the normal query-string parsing, but that deserves a look.

The LoginTests case LogOnOpensTradingWindow should also post LoginUC1$txtProxyPwd as a'b. It should assert that the emitted URL carries ProxyPwd=a%27b. It should also check that the empty ProxyUid and the other fields are still rendered as before. Because of the separate password-check change in LoginUC, the test's DEMO1 credentials probably need to match the stored hash and salt.